The span-unit dropdown in this solution form loads and saves the interval time type as the raw combo index. Other forms use a different base for unit IDs, so saved groups store the wrong unit and reopen showing the wrong selection. Unit IDs should match the rest of the app.

Right now the form sets cmbSpanUnit.SelectedIndex straight from manage.MulInfo.IntervalTimeTypeId. On save it writes the index back into IntervalTimeTypeId, after a needless int.Parse of SelectedIndex.ToString(). So the stored value is a zero-based list position. FrmCompareInfo defines DEF_TIME_UNIT, which is probably the ID of the first entry in the unit list. If that is nonzero, the IDs this form saves through SaveGroup don't match the ones the compare form uses, and loading lands on the wrong item.

I'll subtract FrmCompareInfo.DEF_TIME_UNIT when loading and add it back when saving. That keeps one shared offset instead of a second hard-coded number, and it drops the string round-trip. One edge case: a stored ID below DEF_TIME_UNIT would give a negative index. -1 just clears the selection, but anything lower throws, and old saves may hold zero-based values. I still need to check for existing saved data and confirm that the combo's order matches the ID order. A test should save each unit, reload it, and confirm that the same unit is selected and the stored ID equals index plus DEF_TIME_UNIT.